The LocalNotification class loads a saved mapping from notification message keys to Android notification ids in three methods: scheduling a notification, removing all notifications, and removing one notification. In each method that mapping is held in a local variable named `temp`. The name says nothing about what the variable holds, so a reader has to trace the load call to learn that it is a message-to-id dictionary, or just its id values. The variables should have descriptive names that make the bookkeeping easy to follow. No behaviour should change.

Each of the three methods calls Utility.loadDictionary<string, int> with LOCAL_NOTIFICATION_FILE_NAME and stores the result in `temp`. The scheduling method cancels any earlier id stored under the same message key, records the new id taken from DateTime.Now.Ticks, saves the dictionary, then localizes the message and sends the notification. RemoveAllPushNotification takes only the dictionary's Values and cancels each one. RemovePushNotification cancels the id for one message, drops its entry, and saves. The logic works. The trouble is that `temp` names a storage role, not the contents, and in RemoveAllPushNotification it means a collection of ids where elsewhere it means the whole dictionary.

I'll rename by meaning, not mechanically. Where the variable holds the full message-to-id map, it becomes `notificationIdDict`. Where it holds only the values, it becomes `notificationIds`. That way the name tells the reader which shape they have. I could have used one name everywhere, but that would hide the difference between a dictionary and its values in the remove-all method. I'm not going to restructure anything or change the Utility calls, the file name constant, or the order of cancel, save, localize and send. A rename mixed with logic changes would be harder to review. The existing Korean XML doc comments stay as they are.

The variables are method-local, so nothing outside this class depends on their names. No other files need to change. The work is to replace every use inside each method, including the indexer reads, the assignment, the Remove call, and the save argument, so that no stray `temp` is left to fail compilation. There's no new behaviour to test. A successful build, plus existing schedule, cancel-one and cancel-all behaviour unchanged on a device, is enough to confirm the rename.